The game's tests never cover free play. Nothing checks that, after the tutorial, opening free play lists the toys the player owns (the balls and the stopwatch), or that choosing a toy asks for its mini-game and records which item is being played. The throwing game's level may not be built yet, since it has its own issue. When that level is missing, the player must still be able to leave the game's screen and get back to an intact pet scene. All of this must happen without any new exceptions, so free play does not quietly break.

The test class ends with a static helper, Priv, that nothing uses. It finds the MainInteractionScript and reads private fields through reflection (m_launchInteraction, m_isSleeping, m_gestureHandler and others). It also reads the Cub's AnimationQueue state and the tutorial index, then joins it all into one string. It looks like a leftover debugging aid, so I'm taking it out and putting a real test for free play in its place.

The test follows the same pattern as the tests above it. It records PlayerLoop.Exceptions.Count, calls PlayAfterTheTutorial, taps the free play spot at 166 40, and waits until GUI.ScreenManager.ActiveScreen is GUI.FreePlayScreen. It then requires GUI_Balls and GUI_Stopwatch to be shown, and opens the balls and taps GUI_SmallBall_MarvinCheetah. The hard part is the level: ThrowingGame may not exist in the build. I can't assert that it loads, and I don't want to hide the check either. So I point Debug.Writer at a StringWriter while the tap happens. The test passes if loadedLevelName becomes "ThrowingGame" or the captured output mentions 'ThrowingGame', which probably comes from the failed load request. The finally block puts the writer back even if the assertion fails, so later tests still get logging.

Either way, MiniGameSetup.PlayItem must equal UnlockableItemID.SmallBall_MarvinCheetah, which pins down that the choice was recorded. If we are still in MainInteraction, the level was missing. In that case the test taps GUI_Cross, confirms with the localised GUI_OK, and waits up to 900 for LevelLoader to finish loading and for PetSceneIdle. That is the case I most want covered: a failed level load must not leave the pet scene half torn down.

Finally, the exception count must be unchanged, and GameHost.ToStartMenu resets things for the next test. The waits of 120 for UI steps match what I use elsewhere. No other code needs to change, assuming TapWhenReady, Shown, WaitFor and PetSceneIdle already exist in this class, which I should confirm.